On the mobile work-order page, moving an order up or down in the sort sequence behaves wrongly when the cached list also holds orders that are not in the active state. The neighbour chosen for the swap can be an order that is not in the active list at all. The swap is then made with that hidden order, so the visible order may not appear to move, or it lands in an unexpected spot. Moving up or down should only swap the selected order with the adjacent order that is in the active state, so that reordering works as users expect.

Both handlers read the cached DataTable from ViewState["dtWO"] and walk table.Rows by index until they find the row whose id matches. They take its SortID and then take id and SortID from the row at i+1 (move down) or i-1 (move up). After that they call webManageService.mwsUpdateWorkOrderSort to swap the two. The bounds checks are `i == Rows.Count - 1` and `i == 0`, and both simply return. The cause is that "adjacent" is measured across every row in the table, including orders whose OrderState is not 1. Those orders are probably not the ones the user is reordering, so the swap picks up the wrong neighbour. The end-of-list checks are also measured against the wrong set.

The fix is to iterate over a filtered view rather than the raw rows. I'll build a DataView on the same table with row filter "OrderState=1", no sort expression and CurrentRows, then index into that. With an empty sort string the view keeps the table's row order, so adjacency stays as it was, just with the non-active rows skipped. Using a view also leaves the ViewState table untouched. I could filter with table.Select, but a DataView is just as cheap and keeps the indexing code nearly identical. Both handlers need the same change, including the move-down bounds check, which now uses the view's Count.

Edge cases to consider. If the selected order is not itself in state 1, the loop never matches and nothing happens. If it is the only active order, both directions return early. Someone still needs to check that the table's order matches SortID order, because both versions of the code assume it does. A test should use a table that mixes states, with a non-active order placed between two active ones, and confirm that moving up or down swaps with the nearest active order. It should also confirm that the first and last active orders do not move past the ends.